When a player owns the instant-build purchase, tapping the town hall's upgrade should finish the upgrade immediately. It should apply exactly once, with no pending timer left behind, and persist the new level. Without this, paying players don't get what they bought, or the result is inconsistent.

The existing test drives a hut upgrade through the town UI and then checks the upgrade count, the level label and UserData._BldgCnt, including what was saved under "_myBldgData". With UserData._buildInstantly set, the tap on the hall's _btnShowPopup should behave differently. The upgrade should complete at the first gauge step, not wait for a timer. Today it probably either doesn't short-circuit or could apply more than once while the gauge keeps stepping over later frames. The fix belongs in the build/upgrade flow: if instant build is owned, complete the upgrade on the first step, clear _endTime to -1, bump the building count and save.

The guard has to stop repeated completion across frames, so I'll check that the hall lands at _upgradeCnt 2 after 30 frames rather than higher. I'll also check that _endTime is -1, that _BldgCnt is 2, and that the saved "_myBldgData" entry for the hall shows upgradeCnt 2. That proves the upgrade is persisted and not only held in memory. Extending the existing town test reuses the state it has already built, where the hut has been built and _BldgCnt is 1.